The ship spawn-pose API and the field behind it carry misspelled names. The setup method is `SetupTransfrom`, and the stored spawn position is `startPositoin`. Every caller has to copy the typos, and the names are hard to search for. Please correct them to the proper spellings across the project, including callers and tests, with no change to spawn or respawn behaviour.

Right now `SpaceShipFighter.SetupTransfrom` stores the incoming position into `startPositoin` and the rotation into `startRotation`. `startPositoin` is a protected field on `SpaceObject`, a partial class that is probably a base of `SpaceShip`. The stored position is then read back in three places: when the ship is reactivated and its transform is reset to the start pose, and in the two paths that instantiate the `player/player-camera` prefab and place the `PlayerCameraController` at the start pose. The only problem is the spelling. The behaviour is fine, so this is purely a rename: `SetupTransform` for the method and `startPosition` for the field. `startRotation` is already spelled correctly and stays as it is.

I could add a correctly named wrapper and keep the old method as an obsolete alias. However, the callers I know of are in `GameNetworking`, across its various spawn paths, and in `PlayerBattleTests`. It is simpler to update them all directly than to carry a shim. Because the field is protected, any other subclass of `SpaceObject` that reads `startPositoin` would stop compiling, so I still need to search the whole project for both old names before finishing. A successful build is the main check. The existing battle test, which spawns a ship through `SetupTransfrom` at (0, 0, 300), should keep passing once its call is renamed.